The network element still reaches its parent definition's links through the old member names: the full link list and the lookup of a link by name. It should use the definition's current names for both. Behaviour must not change: link type 1 still returns every link, and link references read from XML still find their links by name.

Two places in NetworkElement read links from the parent definition. When LinksType() stores 1, the code takes the list of the given parentObjectDefinition. If that parent is null, or its list is null, it uses this.Parent's list instead. Later, while reading a link reference, it takes the Name attribute, returns early if the name is empty, and otherwise looks the link up on this.Parent and passes any match to HandleLinkAdded. The definition's members for the link list and the name lookup are probably renamed elsewhere, to Nodes2 and FindNodeByName, so these call sites should point at them. I am keeping the rename mechanical and not adding a wrapper or keeping the old names.

Nodes2 must still be a List<Nodes.RouteLink>, and FindNodeByName must return something assignable to a RouteLink. I need to confirm both, since a lookup named for nodes could search a wider set than links. Any other callers of AllLinks or FindLink need the same change. Tests should cover four things: type 1 with no parent definition returns the Parent's list, type 1 with a parent whose list is null falls back the same way, a named link reference resolves and fires HandleLinkAdded, and an empty name adds nothing.